The RPC packet-type bytes (0xA0 for answers, 0xC0 for calls, 0xE0 for async data, 0xF0 for faults) are written as bare hex literals in the aggregation helpers, the receive dispatch switch, and the packet builder. This makes the code hard to read and easy to get out of sync. Each packet type should be referred to by a named value defined in one place, and behaviour should not change.

The aggregation helpers in this file check the leading byte of a packet against raw literals. IsOutputMessageAcceptable tests for 0xc0 and excludes call aggregates. IsInputMessageAcceptable accepts 0xa0 packets that are not return aggregates, or any 0xf0 packet whose length is exactly 5. Join uses 0xf0 to decide that a fault packet has a remainder of zero. The same bytes are also hard-coded in the receive switch, which routes 0xA0 and 0xF0 to ProcessFrame, 0xC0 to ProcessEvent and 0xE0 to ProcessAsyncEvent, and in the call builder that writes 0xC0. Nothing ties these copies together, and a reader has to already know what each byte means.

I'll define FirstByteInCall, FirstByteInAnswer, FirstByteInFault and FirstByteInAsyncData on RpcUtilities, which already holds CallAgregateStub and ReturnAgregateStub. They have to be const, not static readonly, because the dispatch switch uses them as case labels. I'll replace every literal with the matching name. The 0xE0 written at index 3 of the call packet is a byte inside the payload, not a packet type, so I'll leave it alone unless its meaning turns out to match. The change should behave identically. Tests should confirm that each constant keeps its old value, that the acceptance predicates give the same results for each packet type (including fault packets that are and are not five bytes long), and that Join still produces the same length bytes for fault packets.